GenerateHtmlPage, which builds one album page as HTML, refers to form members and settings the Collector form does not use: a page-size field, a country combo box, a zoom coefficient control, a text font field and a connection string constant. It needs to use the form's real members instead: the load-state field zd, the Liste_Pays country list, the TrackBar1 zoom slider, the FontSelection font and the Constantes.Connexion_Timbres connection string. Without this, page generation cannot build or run. The album view and the web export depend on it.

GenerateHtmlPage first returns empty text when the page number is empty or when TaillePage is 0. It picks a query by checking whether sPays is an item of ComboPays. After the stamp read, it reopens BddTimbres from Constantes.ChaineConnexionMdb. It writes the zoom factor as 10 / Coefficient.Value, with the decimal separator swapped. It puts PoliceTexte into the page-number, values and title blocks. None of these names line up with how the rest of the Collector partial class and Constantes are being arranged, so this method is what still ties page generation to them.

The other code gives the matching names. zd is declared as the field that stays zero while loading, and the album redraw handlers do nothing until it is nonzero. That is the same guard the early return here is meant to give, so TaillePage = 0 becomes zd = 0. The year listing's French-country check now uses Liste_Pays, so the page query uses the same list. The same listing uses FontSelection in its title cell, so the three font slots here should use it too. The Constantes part for this page says the connection string is Connexion_Timbres and the zoom factor is 10 / TrackBar1.Value, so both follow. The method's summary comment and the three inline comments that name the old members need the same update, or they will describe things that no longer exist.

One option is to add properties on the form called TaillePage, ComboPays, Coefficient and PoliceTexte that forward to the real members, and leave this method as it is. I am not doing that. It would keep two names for each thing on a form that already has many controls, and the neighbouring code refers to the real members directly. Changing the references in place keeps this method the same as its neighbours and leaves fewer names to track.

The logic does not change: the same checks, the same SQL fragments, the same pixel arithmetic. The zoom fragment still appears twice, and both copies have to change together, or the stamp and text zoom factors would come from different controls. Using zd as the guard means no page can be generated until loading has finished and zd is set. That looks intended, but I should check that no caller runs this method during form load and expects a page back. I also need to look at TrackBar1's minimum, because the factor divides by its value. Since the data comes from the same table, a country found in Liste_Pays should still route to the country-filtered query, and any other name to the no-country query. I need to confirm that Liste_Pays holds the same French names that ComboPays was expected to hold.

Outside this method, I need to make sure no other code in the project still reads TaillePage, ComboPays, Coefficient, PoliceTexte or ChaineConnexionMdb. I also need to check that FontSelection is text that can go straight into the style attribute, the way PoliceTexte was used, followed by a literal double quote.

A test should show three things. With zd at 0, or with an empty page number, the method returns Constantes.TexteVide and writes no file. With zd nonzero and TrackBar1 at 4, both zoom script fragments contain 2.5 with a point as the separator. The page-number, values and title blocks all carry the FontSelection text. A further test should show that a country in Liste_Pays selects the per-country query, and that BddTimbres ends up open on Connexion_Timbres after the call.